The FEM reset command no longer fits the DiagProtocolInterface library it calls. It imports `DiagProtocolBase` and `UDS_BMW` as if they were namespaces, and it uses a module id and a success code the library does not use. The command should build against the library, hard-reset the module the library calls `CAS`, and treat the library's "no negative response" result as success, like the other reset commands.

Today the command turns the ignition on through CAS if needed and initialises `ModuleIds.FRM_MASTER`. If initialisation fails, it throws before the reset and never turns the ignition back off. It then calls `ECUReset` with `UDS_ResetMode.hardReset` and treats anything other than `UDS_ErrorCodes.positiveResponse` as a failure. The library exposes `DiagProtocolBase` and `UDS_BMW` as types holding nested enums; elsewhere they are referenced as `DiagProtocolBase.ModuleIds` and `UDS_BMW.UDS_ErrorCodes`. So the namespace-style usings do not resolve, and `FRM_MASTER` and `positiveResponse` do not match the library's names. The library signals success as `UDS_NRC_NONE`, meaning no negative response code.

I'll switch to `using static` for both types rather than qualifying every enum. That keeps the body readable and matches how the sibling ECU reset, adaptation reset and DTC read commands are being updated. The target becomes `ModuleIds.CAS`, which is also what the pre-flash checks now initialise. I'm probably right that this is the library's id for the module meant here, but it deserves a check on a real car. The throw-on-init-failure behaviour stays as it is. A test should pin down three things: the reset is sent to `CAS` with `hardReset`, a `UDS_NRC_NONE` result counts as success, and any other code throws with `Flash_Msg_CouldNotResetEcu`.